The score board popup subscribes anonymous handlers to AdColony's static reward and interstitial-request events and never removes them. When the popup is destroyed, those handlers stay attached. They keep the dead component reachable, and they still fire on later ads. After an ad has been shown, the popup also keeps treating that same ad as available. The popup should stop reacting to AdColony events once it is gone, and it should not reuse an ad it has already shown.

Right now the setup code attaches lambdas to `AdColony.Ads.OnRewardGranted` and `AdColony.Ads.OnRequestInterstitial`. Those events are static, so the lambdas outlive the `Popup_ScoreBoard` instance. Every time the popup is created again, another pair piles on. Old pairs still run, set `isAlreadyOpenAD` and `Ad` on a destroyed object, and probably grant rewards twice. Because the lambdas are anonymous, nothing can ever detach them. My fix is to store each delegate in a field: `onRewardGranted` as `Action<string, bool, string, int>` and `onRequestInterstitial` as `Action<AdColony.InterstitialAd>`. I assign the field inside the subscription expression and unsubscribe both in `OnDestroy`. Keeping the inline lambdas, rather than turning them into named methods, keeps the change small and leaves the bodies as they are. `OnDestroy` is the right hook because the subscription lives for the component's lifetime. If setup never ran, the fields are null and unsubscribing null does nothing.

Separately, after `AdColony.Ads.ShowAd(Ad)` the `IsAdAvailable` flag stays true. A second tap would try to show the ad object that was already consumed. I'll clear the flag right after showing, so the next show waits for a fresh `OnRequestInterstitial`. The shop popup and box panel use the same pattern and need the same treatment. A test should destroy the popup, raise the events, and check that no state changes and no reward is granted. It should also check that two consecutive taps call `ShowAd` only once until a new ad arrives.